In voucher mode, where an access code rather than the store unlocks the app, tapping the purchase banner on a locked coursebook opens the store's purchase screens. Users then have no way in the normal flow to reach where they enter their code. The banner should open the access-code screen instead.

Today the purchase opener routes a single book to the dictionary details screen and a multiple feature to the full version screen, whatever the branding's registration type. The access-code screen, PromoCodeFragment, is only reached in tests. ThePromoCodeScreenShowsTheServersRefusal in VoucherAndReminderTests pushes it straight onto the NavigationActivity through Host.Run, because no path in the app leads there. I am putting a voucher-mode check at the top of the purchase opener so it pushes the access-code screen and returns early. I prefer this to adding per-screen conditions, because every locked-content banner already goes through that one opener.

With the screen now reachable through the real flow, that direct-push test adds nothing, so I am dropping it. Its coverage moves to BrandingTests, whose served configuration already turns on optional features and now also sets registrationType to VOUCHER_MODE. The new test moves the date forward so a coursebook shows "Coursebook locked", then taps banner_button and enters a code. It should pin down four things: the server's refusal dialog appears, dismissing it leaves no active in-app purchases, the user stays on promo_code_edittext, and the date is reset afterwards even if an assertion fails.